Saving or loading file metadata fails when only the parent file's id is known and the file object itself has not been loaded. Loading throws a "field not filled" error for "Arquivo", and inserting reads the id from the object, even though the id is already held. Both should work from the stored file id alone. Uploading image data also passes the raw image object to the database column, not image bytes. It should be stored as JPEG bytes, the same way thumbnails are stored. The same problems exist in the sibling implementation and should be fixed there too.

Today the metadata class keeps two references to its parent file: the id string `myArqui_id` and the cached object `myArquivo`. The insert routine builds `@arqmt_arqui_id` from `Guid.Parse(myArquivo.ID)`. `Carregar` refuses to run when `myArquivo == null` and then reads `myArquivo.ID` for the query. A caller that set only the id therefore gets a "CampoNaoPreenchido" error for "Arquivo" on load. On insert it probably fails with a null reference, because `myArquivo.ID` is read while the object is null.

The root cause is that the object is used where only the key is needed. I could load the file object on demand before reading its ID. That would add a database round trip and a new way to fail, just to get back a value we already have. Reading `myArqui_id` directly is simpler and matches what the parameter actually is. The guard in `Carregar` becomes `string.IsNullOrWhiteSpace(myArqui_id)`, so it checks the value that is really used. That also means an empty or whitespace id is rejected with the same translated "Arquivo" error, and never reaches `Guid.Parse`. A non-empty string that is not a GUID still throws a `FormatException` from `Guid.Parse`. In the insert routine that happens before the try block, as the existing comment says, so it is not translated. I leave that behaviour alone here.

The image branch of the upload passes `objImage` straight in as a `SqlDbType.Image` parameter. An `Image` instance is not a byte array, so the provider cannot store it meaningfully. The thumbnail upload already converts with `Imagens.Converter(..., ImageFormat.Jpeg)`, so I use the same helper and format. That way both columns hold JPEG bytes, and readers can decode them the same way. Keeping the original format might be nicer, but it would diverge from how thumbnails are stored and from whatever reads them back. What happens when `objImage` is null depends on `Imagens.Converter`, and that still needs a look.

The sibling class carries the same three patterns, along with comments that describe the old behaviour. It needs the same edits, with the comments rewritten to say that the id is what is checked and read, and that the image is converted to JPEG as in `Upload_Thumbnail`. Any other reads of `myArquivo.ID` in these classes are worth a quick search.

Tests should pin down a few things. An instance with only `myArqui_id` set, and no file object, can both insert and `Carregar` without the "Arquivo" error, and the GUID it sends matches that id. Null, empty or whitespace ids still give the translated "Arquivo" error on load. An image upload writes bytes that decode as a JPEG.